When the player levels up after a PvE battle, their energy should be refilled to the new level's maximum, as defined by the server's per-level energy table. Today the level-up flow does not reliably do this, so players who just spent energy in the battle stay depleted after levelling up.

The MainScreenTests scenario already drives a PvE battle through to PlayerLevelUpScreenGS. It checks the level-up label text and then clicks through to PVENodeCompletionScreenGS. Nothing checks what happens to the player's energy. On level-up the client probably updates the level and its display but neither raises EnergyMax to the value the seed defines for the new level nor refills Energy. I need to make the level-up handling in the domain apply server.State.LevelEnergyMax[nextLevel] and set Energy to that maximum. I'd rather take the value from the server's per-level table than compute it on the client, so the two can't drift apart.

The test should read the Domain from the Injector while the level-up screen is showing. It should pin down two things: Player.EnergyMax equals the seed's maximum for nextLevel, and Player.Energy equals EnergyMax. Because the battle spent energy, the second check shows that a real refill happened and not a leftover value that only happens to match. The other files involved, the domain's level-up path and possibly the fake server's state, still need a look to confirm where the refill belongs.